Picking a labour rate type on the item form fills the labour rand box with a decimal amount such as R50.00, but saving then fails with "Labour: R: Needs to be a numeric value". Users can't save items whose labour comes from a rate type. Decimal labour amounts should be accepted, and the tests should cover this path.

The form's validation checks tb_Rlabour with isNumeric using NumberStyles.Integer, so a value like "50.00" is rejected. The existing UI test never catches this because it types "50" straight into tb_Rlabour and skips cb_labour_rate_type. I'll relax the check to NumberStyles.Number, which accepts a decimal point and probably thousands separators too. Any code that later parses the box as an integer still needs a look, because it could fail on "50.00" as well.

In the test, I want the value to come from the rate type instead of being typed. The seeded PAVING rate has rate_res 40, while the test's later expectations assume a labour of 50. So I'll raise rate_res to 50 and leave rate_com at 45, then set SelectedIndex to 0 on cb_labour_rate_type. That relies on PAVING being the first entry, which is probably true since it is the only rate seeded. It also relies on the residential rate being the one written into the box; my note in the test records R50.00 for this case. The test should pin down that an item filled from a rate type saves with the same totals as before.